In the page's Page_Load, the local that holds the query string for the return address is called params_. The trailing underscore is unclear, and the name does not say what the value is for, so readers have to trace it into referalURL to learn that. Please give it a descriptive name that reads naturally in C#. The page must behave exactly as it does now.

Inside the first-load branch, Page_Load starts this string as empty. When Request["params"] is present, it URL-decodes that value once and prefixes it with "?". It then uses the string as the tail of referalURL.Value, built as "{0}/H/{1}" from baseUri. That happens in two referrer branches, each gated on Chrome above major version 44 or Firefox at 52 or higher. The name params_ mirrors the request key and dodges the C# keyword with an underscore. It says nothing about the value being a ready-made query string for the return URL, so I'm renaming it to returnQuery. I'm not choosing @params, because the verbatim-identifier form keeps the keyword confusion.

This is purely a rename within one method. The initial value, the null check, the single decode, the "?" prefix and both format calls stay exactly as they are, and so do the browser conditions. Being a local variable, it is not referenced anywhere else, and nothing outside the method needs to change. Existing behaviour is all a test needs to pin down. With params present and a qualifying browser and referrer, referalURL should end in "/H/?" plus the decoded value. Without params, it should end in "/H/".